The sealed `Thumb` projection class in `Windows.UI.Xaml.Controls.Primitives` does not compile. Its members use per-instance state that the class never declares, and its equality operators are incomplete. It should build and behave like the other sealed projected types, so that `Thumb` can be used from C#.

`ThisPtr` reads `_inner` and falls back to `((IWinRTObject)this).NativeObject.ThisPtr` when `_inner` is null, but nothing in the class declares `_inner`. The rest of the class probably also expects the default-interface lazy and the cache of lazily resolved interfaces, and probably calls an `IsOverridableInterface` check from its query-interface path. An `operator ==` also appears to exist without a matching `!=`, which C# rejects. I'll declare `_inner` initialised to null, a readonly `Lazy<IThumb>` and a `Dictionary<Type, object>` for the interface cache. I'll define `!=` as the negation of `==` so the two cannot disagree. The readonly fields rely on every constructor assigning them, which still needs a look.

Because `Thumb` is sealed, `IsOverridableInterface` is a private method that returns false. The unsealed `ThumbAutomationPeer` instead uses a protected override that defers to the base. That split is deliberate, and I'll keep the sealed form here, matching `ToolTipTemplateSettings` and `PivotPanel`.

Tests should check four things:
- the class compiles;
- `ThisPtr` uses `NativeObject` when `_inner` is null;
- `!=` is the exact negation of `==`, including for null operands;
- no interface is reported as overridable.